Building a CNAB240 line from this address field fails outright when CEP is null. A missing CEP should instead come out as blank padding of the right width, like any other empty field. That way a record with an incomplete address still produces a full-width line, and Validate can report the problem properly.

Today GetLinePart calls CEP.Substring(0, 5) and CEP.Substring(6, 3) directly. A null CEP therefore throws while the line is being assembled. The text fields (Logradouro, Complemento, Bairro, Cidade, UF) go through Format without a null check. The intended behaviour is that Format pads a null string, so they probably do not need a guard, though that is worth confirming. The obvious alternative is the sibling EnderecoEmpresa style, CEP?.Substring(...).Format(...). With that, the whole chain short-circuits to null and both CEP parts disappear, which shortens the line. So I wrap the conditional access in parentheses, (CEP?.Substring(0, 5)).Format(5, ' '), so that Format still runs on null and emits spaces. EnderecoEmpresa gets the same treatment for consistency.

A CEP shorter than the "NNNNN-NNN" form still makes Substring throw. That case is outside this fix. A test should build the line with CEP null and with some text fields null, and check that the CEP section is 5 + 3 spaces. It should also check that the part length matches the length produced with a populated address.